Started with the --recover-disk or --recover-partition switch, the hex launcher still opens the ordinary hex editor with a recovery offset. What is wanted is the dedicated recovery view over the chosen disk or partition, opened read-only so that recovery cannot write to the source. A second problem is bad arguments: a missing or unparsable disk number, an unknown disk, or a partition that does not match leaves the process without a window and without an exit status. It should end with a failure code so that the caller can tell what happened.

Today OpenDeviceAsync just returns on every bad-argument path. Those paths are a missing or unparsable disk number, a disk number not found among the listed disks, partition arguments that do not parse, and a partition whose number and offset match nothing. No window is ever shown, so the WPF application is probably left running with nothing to close, and the launching side gets no result. I call Application.Current.Shutdown(1) before each of those returns. The process then ends, and exit code 1 marks the failure. I also reword the comment from "ends the task" to "ends the process", because the code now actually does that.

For the recovery switches, the current code builds a HexWindow and calls SetRecoveryOffset(recovery). I replace that with a branch. When recovery is set, I open a RecoveryWindow over a RecoveryTarget. It takes the target's title, the disk and the target's partition, and it opens the source through target.Open(false), so it reads only. In the recovery case the user's writable choice is ignored, which is the point. Otherwise the plain HexWindow opens as before. SetRecoveryOffset on HexWindow probably has no callers afterwards, and that needs a look. I prefer handing recovery its own window over teaching the hex editor more recovery modes: recovery needs a read-only view, and the hex editor is where editing happens.

Two other things move along with this. The disk list now comes from DiskReader.ReadAsync(CancellationToken.None) in place of DiskManager.ListAsync, which probably keeps the launcher on the same disk data the recovery side uses. ByteSourceKind.PhysicalDisk is renamed to Disk. HexWindow.IsDevice gets the same rename, and any other use of the old name still needs checking. Tests should pin down three things: each bad-argument path exits with code 1 and opens no window, the recovery switches open only the recovery window with a read-only source, and a normal disk or partition start still opens the hex editor.